In the garage, the car info label does not always show the car that was actually picked. After buying a car, or after backing out of the garage with one selected, the label may still describe the car shown earlier. It should always show the selected car's name and horsepower, so the menu matches the car the player owns and drives.

In the main_menu car-selection branch that applies the chosen car, the code sets car.name from cars[ItemIndex], turns on Clutch, calls LoadEnginePower() and writes the price into car_price. It never refreshes car_info. So whatever text that label held before stays there, even though the engine power may have just been reloaded. The fix is to write car_info right after LoadEnginePower(), in the same format the browsing view already uses: "CAR: " plus the upper-cased name, " - ", the CarController's HP, then "HP". Putting it after the power reload means HP reflects the loaded value rather than a stale one. I'm keeping it in this branch next to the price update rather than adding a separate refresh call elsewhere, because this is where the selection is applied.

In GarageTests, the buy-and-back flow should check the label, not just the bank and the panel list. After main_menu.BuyCar, the screen should still contain "CarInfo/car_info: CAR: COUPE - 190HP". After main_menu.Back, it should contain that text alongside "panels: TopBar, CarInfo, Menu". Both screen results need to be stored in a variable so each can be checked more than once.